Testing a lookup query should always fill the results grid with correctly named columns. Today, a first test on a fresh, unbound grid gets no columns, and a test that returns fewer columns than the grid already has fails instead of showing results.

Right now the code builds `columns` from the first row of `lookupResult.TextResults`. It only grows `Results_DataGridView.ColumnCount` when `DataSource` is not null, which is the wrong way round. A fresh, unbound grid never gets columns. A bound grid is the one case where setting `ColumnCount` probably is not allowed, since WinForms likely rejects that on a data-bound view. The naming loop then runs up to `Results_DataGridView.ColumnCount`. When the grid already holds more columns than this query returns, `columns[i]` goes past the end of the array.

So I invert the check. `ColumnCount` is grown only while the grid is unbound, and a grid bound by an earlier test keeps its columns. I also cap the loop at the smaller of `columns.Length` and `ColumnCount`. The growth stays `Math.Max` so the column count never shrinks. A test should cover three cases: a first run on an empty grid, a second run that returns fewer columns, and a run against a grid that already has a `DataSource`.